The writer that produces the assembly-explode XML (the PPSImport document with Parts, Part, CADFilename, WorkingPlan, WorkingStep, Resources and Resource) spells every element and attribute name as an inline string literal. The same names are probably used wherever this format is read or written elsewhere, so a rename or typo in one place can silently break the import. The writer should take its names from the project's shared definitions. The output must stay byte-for-byte the same. The class remarks should also be reworded, since "The dapper XML look like below" is unclear and ungrammatical.

Today each protected virtual method in this writer hard-codes its tag names. WriteXml opens "PPSImport" with Version "1.1". WritePart writes "Part" with a "PartNo" attribute and a "CADFilename" element built from the display name plus ".scdoc", or ".geo" when the first component has only 2D geometry. WriteWorkingStep writes "WorkingStep", "OperationNo" and "Activity". WriteResource writes "Resource", "ArticleNo", "Quantity" and "UnitOfQuantity". WriteParts, WriteWorkingPlan and WriteResources open "Parts", "WorkingPlan" and "Resources". None of these names is defined in one place, so nothing stops them drifting away from the names other code expects.

The project already has TcAssemblyXmlNodeNames. It probably holds these node names for reading or validating the same format. I will point every literal at it: ASSEMBLY_ROOT, VERSION, VERSION_NUMBER, PART, PART_NUMBER, CAD_FILE_EXT, CAD_FILE_NAME, WORKING_STEP, OPERATION_NUMBER, ACTIVITY, RESOURCE, ARTICLE_NUMBER, QUANTITY, QUANTITY_UNIT, PARTS, WORKING_PLAN and RESOURCES. I could add private constants in this class instead, but that would only create a second copy of the vocabulary. Using the shared class keeps one source of truth. Method signatures stay as they are, so subclasses that override individual writers are not affected.

The ".geo" extension I leave as a literal for now. I need to check whether TcAssemblyXmlNodeNames has a counterpart before touching it. The 2D-geometry branch is unchanged: the extension still comes only from the part's first component.

WriteWorkingStep has a quirk. It stores GetWorkingStepNumber().ToString() in a string, using the current culture, and then calls ToString(CultureInfo.InvariantCulture) on that string, which does nothing. The intent was clearly invariant formatting, so I will format the number directly with the invariant culture and drop the temporary. For step numbers like 10, 20, 30 this probably gives the same text as before, so the output should not change. The counter behaviour stays as the comment describes: it is shared across the instance's lifetime and never reset between writes. The quantity in WriteResource already uses the invariant culture and stays that way.

The main risk is that a constant's value differs from the literal it replaces. If, say, VERSION_NUMBER is not "1.1" or CAD_FILE_EXT is not ".scdoc", downstream imports break. So before committing I will check each value in TcAssemblyXmlNodeNames against the old literals, including case. The remarks block still shows the element layout, so that sample has to keep matching. Only its opening sentence needs rewording. Nothing else in the file changes.

A test should pin down the exact XML for a representative assembly. That means a root part with nested children repeated at several depths, so quantities exceed one. It should include one part whose first component is 2D-only, to cover the ".geo" branch, and one part with no explodable parts, to confirm it gets no WorkingPlan element at all. The test should compare the result to a stored expected document written with the old literal names. That catches any mismatched constant value, and it checks that OperationNo runs 10, 20, 30 in order.